When a popup is inserted below the top of the popup camera stack, the restore-camera chain breaks. The camera that the displaced entry would have restored is lost, so closing popups in order can reactivate the wrong camera. Inserted entries should keep the chain intact.

In the insertion path, when s_list.Count > find_index + 2, the code repoints the entry above the new one (s_list[find_index + 2]) so that its old_camra becomes the new popup's camera. That is correct for popping that upper entry. But the camera it used to hold is simply overwritten. The new entry never inherits it, so the camera that should come back once both are closed is dropped. Later, in the popup_count <= 1 branch, new_stack.old_camra is assigned uiCameras[0].camera unconditionally. That would overwrite any inherited value anyway.

The fix is to splice properly, as in a linked list. Before repointing the upper entry, I hand its previous old_camra to new_stack. Then I guard the popup_count <= 1 fallback so that it only fills in the main UI camera when old_camra is still null. I also want to check the else branch for popup_count > 1, which probably assigns old_camra too and could clobber the inherited value the same way.

A test should insert a popup between two existing ones and close them top-down. It should assert that each close restores the expected camera and that the last close returns to the main UI camera.